When playback steps onto a net radio item, it can land in the wrong engine. If background playback is on it ends up in the background audio engine, and with a MediaElement decoder it gets that engine instead. Net radio should always play in the AV player engine, as it does when an engine is first created for it.

Today ChangeEngineBySource only looks at whether the item is music with PlayBGEnable on, which gives it BGAudioEngine. Otherwise the decoder decides between a MediaElement engine and AVPlayerEngine. The comment says CreateEngineBySource gives any decoder other than MediaElement AVPlayerEngine. The switching path has no net radio case, so a radio item reached by PlayNext can be handed to the wrong engine. The fix is to check for MediaSourceType.NetRadio first, ahead of the background-music branch. In that case I keep Current when it is already an AVPlayerEngine and create a new one only otherwise. That matches the reuse-on-same-type rule the method already follows.

The order of the checks matters because a radio item may also count as music. A test should set an item to NetRadio with Decoder set to MediaElement, step onto it with PlayNext, and assert that the same AV engine is still current.